The XML doc comments on ResultListVisibility and ResultList in the ViewModel describe behaviour the UI no longer has: a large back button, a "Clear Results" button, and ComboBox items. Developers reading them get a wrong picture of when the results table appears and what the list holds. The comments should describe the current behaviour.

The summary for ResultListVisibility says that pressing a large back button hides the plate list and shows the result overview. The summary for ResultList says a "Clear Results" button wipes these items along with the overview table and ComboBox items. The comments should say what actually happens now. The visibility is probably set to visible when a camera is selected and reset on disconnect. The collection probably gathers every ANPRResult received, appends the newest at the end, and is trimmed to at most 101 entries. The overview table binds to it. I still need to confirm those details in the setters and the camera and recognition handlers before I write them down as fact.

This is a documentation-only fix, so I am not adding a comment near the code. Deleting the wrong sentences would lose useful context, so I am rewriting them instead. No behaviour changes and no tests are affected. At most, an existing test could pin the 101-item cap and the newest-last ordering so that the comment stays true.